The project does not build. The billboard-booking notice in BusinessLogic.241.cs and the tax-transaction CRUD in CRUD.532.cs call helpers on the shared Utils class that nothing defines. The notice needs a stored file's full path on disk, so it can attach the file, and the site's base address, so it can link to it. The CRUD code needs a DataTable-returning query call and a paged reader call that takes a page size and a page number. Those call sites should compile and work as they are written.

The call sites are fixed, so the helpers must use the names and argument shapes they already use. BusinessLogic.241.cs calls GetFullFileNameAsync(link, name, extension key) and GetBaseUrl(). CRUD.532.cs calls M(sql, pIsData) and a four-argument V(sql, pIsData, pageSize, pageNo). I'll put them in new partial Utils blocks next to the existing ones and leave the callers unchanged. At the same time, the model files get the BoardSite, BoardType and BoardSiteImage navigation types the notice reads, and the TaxTransCode and DTO overloads the CRUD code needs.

For the file path, I join the app's base directory with the link as a folder under the web root. I trim leading slashes from the link, map '/' to the platform separator, and treat a null link as empty. The file name is the name, a dot and the extension key, the same way the mail's link joins them. A null key leaves a trailing dot; that matches the link, so I keep it. GetBaseUrl reads HttpContext.Current, so it only works inside a request. That is fine for the notice, which probably runs during one. The result always ends in exactly one "/" whatever the ApplicationPath is.

M simply passes the work to GetDTAsync with an empty parameter array. The paged V appends OFFSET … ROWS FETCH NEXT … ROWS ONLY to the caller's SQL and hands it to the single-argument V. That means the SQL must already have its own ORDER BY. pIsData makes no difference, since both kinds run as text. I clamp pageNo to at least 1 and format the numbers with the invariant culture. Tests should check these cases: page 0 or 1 gives OFFSET 0; page 3 of 25 gives OFFSET 50 and FETCH NEXT 25; a link like "/uploads/a" resolves under the base directory.